Across the game scripts, boolean checks are written by comparing fields against a local variable that holds true, such as `tr`, `BTrue` or `b`, instead of testing the bool directly. The door and crate script does this in Update, Click and OpenOrClose, and the same pattern appears in the item, bunker and monster scripts. It adds noise, makes the conditions harder to read, and invites mistakes when someone edits one of these locals. I want these conditions written as plain boolean tests, with behaviour exactly as it is today.

In this door script, Update, Click and OpenOrClose each declare `bool tr = true;` and then write conditions like `ItsBonusCrate == tr && OpenedByPlayer == tr`, `Connector.MessLineCon == tr`, `DoorOpen == tr` and `ItsBonusCrate == tr`. For a C# bool, `x == true` gives the same result as `x`. So the locals do nothing, and dropping them together with the comparisons keeps every branch the same. That covers the auto-close timer in Update, the bonus grant and closed-door message in Click, and the close/open animation choice plus the `Timer = 2` on a player opening in OpenOrClose. Once the comparisons go, each `tr` has no reader, so I remove the declarations as well; leaving them would only earn unused-variable warnings.

I only touch comparisons against the true-holding local. Checks like `BonusTaken == false`, `Door == ModeD.Closed` and `AdditionalParameter == 1` stay as they are. Rewriting the `== false` cases as negations is a separate style choice, and keeping the change narrow makes it easy to check as behaviour-neutral. I also leave the repeated `GetComponent<Animation>()` calls and the nested `if(DoorOpen) if(...)` structure alone, since restructuring them is outside this cleanup.

The same edit runs through the other scripts that use this idiom: `BTrue` in the item code, `b` in the bunker's Update, OnGUI and OnDisable, and `tr` in the monster's Start and Update. Other scripts probably use it too and still need a look. There is no new logic to test. A quick regression check should confirm that clicking a bonus crate gives the items once, opens it, and closes it again after the timer. A key door should open only when the key is held. A closed door should show its message only when the message line is enabled.